The boss script still has clumsy, auto-converted-looking expressions that make it hard to read: a negated "greater than zero" check in the music fade-out, a hit handler that declares a variable with an unclear name before assigning it, and a popup colour built from a chain of float casts. It should read like normal hand-written C# while the game behaves exactly the same.

In BossManager, the fade-out lowers backgroundMusic.volume by 0.001f each frame and tests !(volume > 0) before clamping to 0 and calling Stop(). OnTriggerEnter declares `Attributes other1` on its own line, assigns it from GetComponent, returns if it is null, and only counts type 7 as a hit that decrements strength. The AkPopUpManager colour casts each int to float before dividing by 255. None of this is wrong, but it is noisy. I am rewriting it as volume <= 0, a single declaration named attr, and 150 / 255f style literals. The colour values stay identical, because the int operand is promoted to float either way.

The one semantic difference is NaN. !(v > 0) is true for NaN, while v <= 0 is false. Volume only ever drops from a finite value by a fixed step, so it is probably never NaN. I still want to confirm nothing else writes to it before trusting the simpler form. The same cleanup of redundant parentheses and (float) casts is going into sibling scripts such as the camera follow and the iTween helpers. A test only needs to pin down unchanged behaviour. The music should stop once the volume reaches zero, a type 7 collider should reduce strength, colliders without Attributes should be ignored, and the popup colour should stay the same.